When the temporary barcode prefix is configured as an empty string, every non-null barcode, and every container with a non-empty barcode, is reported as temporary. An empty prefix should mean that no barcode counts as temporary, so real barcodes are not mishandled.

Both IsBarcodeTemporary overloads rely on StartsWith(TemporaryBarcodePrefix). In .NET, StartsWith with an empty string always returns true. So with an empty prefix, the string overload returns true for any non-null barcode. The container overload already treats an empty barcode as never temporary, so it returns true for any container whose barcode is not empty. An empty prefix should really mean "temporary barcodes are disabled".

I add a TemporaryBarcodePrefix.Length > 0 check to both overloads, placed before the StartsWith call. Changing StartsWith itself is not an option. Normalising the prefix wherever it gets set is another route, but I haven't checked where it is set, so I keep the fix local to the two predicates. The new check assumes the prefix is never null. That probably holds, but it still needs a look, because a null prefix would already throw inside StartsWith. The null checks on barcode and the empty-barcode check on container stay as they are. Tests should cover: an empty prefix gives false for ordinary barcodes through both overloads; a non-empty prefix still matches barcodes that start with it; and a null or empty barcode still gives false.